When a new test and visual item is saved, the duplicate-serial check only looks at the item's own sub-category. A serial already in the test items register or the visual items register can be saved again under the other one. Both registers should be treated as one for this check, so the same physical item is not recorded twice.

Right now SaveItem refuses a new item (Id <= 0) only when InspectionItem.IsExists finds its serial in target.SubCategoryId. For the test and visual category that is not enough. The test item register and the visual items register hold the same kind of gear, so a serial in one of them passes the check when it is saved into the other. I want to keep the per-sub-category rule for every category. When CurrentCategory is ItemCategoryType.TestAndVisual, I will add a check that looks at both registers.

I will put that check in a private instance helper, SerialExistsInTestOrVisual(db, serial). It will work out the two register sub-categories and call IsExists on each of them. It must read no view-model state, because a test has to call it through reflection on an uninitialized ItemDetailViewModel, since the popups are windows. The serial comparison has to normalise the value the way IsExists already does, so "TV 7" matches "tv7". Existing items (Id > 0) skip the check.

The test will seed sub-categories 2 ("Test Item Register") and 19 ("Visual Items Register") and save "TV 7" under 19. It should pin that the helper finds "tv7", does not find "TV 8", and that a plain IsExists("tv7", 2) is still false.